View > Check Speed measures only the bare chart-window surface, drawn by a separate throwaway renderer, so the chart itself is never part of the count. I want the frames-a-second figure to include the real chart being drawn, so it shows how fast charts actually render.

Right now mnuViewCheckSpeedClick builds its own CGDIPlus and initializes it on the charts window control. It renders that CHECK_SPEED_FRAMES times under a Stopwatch and then terminates it. That object has no chart attached, so the timing covers an empty surface. The chart window already has its own view in moChartViews, holding a Picture and a Chart. Timing that view's Picture instead captures the real drawing. I'll add a helper that takes a window ID and a frame count and returns the Stopwatch, so the menu handler just asks for it and keeps its frames-a-second math and Log call.

Inside the helper, each frame calls SetDirty("CheckSpeed") on the chart through INSChart before Render. Otherwise the chart would probably skip redrawing and the numbers would look too good. I hand Picture a Graphics from CreateGraphics and set GraphicsObject back to Nothing before disposing it, so the view keeps no dead handle. If the ID isn't in moChartViews, I return an unstarted watch; the Math.Max floor in the caller avoids dividing by zero. A test should confirm the chart is marked dirty once per frame and that GraphicsObject ends up Nothing.